The generated COM event providers in the Rendario.XT.Instrument.gen namespace expose subscriptions only as ordinary public methods, such as add_SpectrumChanged and remove_StateChanged. C# callers therefore cannot use the usual += and -= syntax, and the providers cannot satisfy event interfaces that declare these members as real events. I want each subscription pair exposed as a proper .NET event under its plain name, such as SpectrumChanged, StateChanged, OnReset and ColorConfigChanged. The existing subscribe and unsubscribe behaviour must stay exactly as it is, because instrument code depends on how the connection point is advised and released.

Each add method currently takes a lock with Monitor.Enter(this) and initialises the connection point lazily. It then creates a fresh sink helper, calls Advise, stores the returned cookie and the handler on that helper, and adds the helper to m_aEventSinkHelpers. Each remove method takes the same lock and walks the list looking for the first helper whose field for that event is non-null and Equals the handler. It drops that helper from the list, calls Unadvise with its cookie, and releases the connection point when the last subscription goes. All events on one provider share that lock, connection point and list. This holds for the EDS data source, the element quantification colouring config and the live EDS source.

The trouble is the shape, not the logic. These are plain methods, so the compiler does not see an event. There is nothing for += to bind to. A class with methods named add_ColorConfigChanged cannot implement an interface member declared as event ColorConfigChanged. The new _Event interfaces declare exactly such events, for example IActiveStageEvents_Event with ActiveStageChanged. The providers probably need to implement those interfaces, which means declaring real events.

I will turn each add/remove pair into an event with explicit add and remove accessors and leave the bodies as they are. The only edit inside each body is the handler name, which becomes the implicit accessor parameter value. I am deliberately not using a field-like event with the compiler's delegate combining. That would give up the one-sink-per-handler model and the cookie per subscription. It would also lose the rule that a handler added twice is advised twice and must be removed twice, and the shared Monitor.Enter(this) lock across all events on a provider. Custom accessors keep every one of those properties. Since the methods become accessors, the closing braces change so that each pair sits inside one event block.

Some edge cases need a check. A remove for an unknown handler, or one made before any add, should stay a no-op, because the loop simply finds no match. Null handling does not change: a remove with null never matches, since the stored delegate must be non-null and Equals(null) is false. Two providers each declare an event named StateChanged, with different delegate types. They live in different classes, so there is no clash. The XML doc comments that sat on the remove methods will now sit on remove accessors. I need to check whether the compiler warns about comments placed there, and whether comments that still mention add_AnalysisConfigChanged by name should be reworded.

Beyond this file, the other providers get the same conversion, including the element map colouring config, active stage and colour SEM EDS control providers, and the _Event interfaces are added. Any caller that invokes add_X or remove_X directly will stop compiling, because C# does not allow direct calls to event accessors. Those call sites have to move to += and -=, and I need to search for them across the project.

A test should subscribe through += and confirm one Advise per handler. It should add the same handler twice and confirm that a single -= leaves one subscription in place. It should also check that the connection point is released only after the final handler of any event on the provider is removed, in any order. Finally, it should confirm that a provider can be used through its matching _Event interface.